In PenguinControl's achievements counter, the local variable is named penguinsKilled, yet it reads and writes the "SavedPenguins" preference. The name says the opposite of what the code does, which misleads anyone maintaining the achievements. The counter's name should match what it tracks, with behaviour unchanged.

When tipping ends, PenguinControl clears m_Tipping. It then reads the "SavedPenguins" PlayerPrefs key if it exists, defaulting to 0, increments it, and writes it back. The local holding that count is called penguinsKilled. That is a plain misnomer. The preference key, and presumably any achievement built on it, count saved penguins, so a reader could think this path tracks deaths. I am renaming the local to penguinsSaved so it matches the key. I am leaving the key string itself alone. Changing "SavedPenguins" would orphan progress players already have stored and would break whatever else reads that key.

This is a pure rename with no logic change. The HasKey check, the default of zero, the single increment and the SetInt stay as they are. The null-assumption comment about GameHandler is also untouched. The same kind of cleanup fits the vague locals elsewhere, such as show/show2 in the store screen and number in the spawner. A test should only confirm that the stored "SavedPenguins" value still goes up by exactly one per save.